Grasshopper IFC components that build elements such as roofs, railings, plates, vertices and text literals each pick their target model in their own way, through `ghFile()` or a local `model`. The new entities should always go into the one shared IFC database, so that a whole definition writes into a single consistent model.

Right now this roof component gets its database from `ghFile()`. It passes that to the `IfcCartesianPoint` used in the fallback origin placement and again to `setData`. The placement is made only when the container's `ObjectPlacement` fails `same()` within `loc.Database.Tolerance`. Sibling components use `ghFile()` too, or a local `model`, and the plate component also reads `mRelease` from it. Since each component finds the database for itself, I can't be sure they all point at the same model. I want every component to use the shared instance, `belvaFenPriority.Instance.Database`, at each call site: the placement point, the `setData` call and the release check. I'm not keeping `ghFile()` as a wrapper, so nothing can drift back to the old source.

One edge case bothers me. The shape entities, the material and `loc` itself may already belong to a different database. Whether `IfcRoof` and the shape entities it is built from end up in the same database as the origin point still needs a look. The other components that use `ghFile()` or `model` have to change the same way. A test should build a roof under a container whose placement is not at the origin. It should check that the new placement point and the roof's step ids are recorded in the shared database.